In the DIAP output, the "outros créditos" lines from group "2" are split wrongly. Entries that share an adjustment code but have different amounts each get their own line. There should be one line per adjustment code, carrying the total of those amounts, so each code reports a single consolidated credit value.

The code filters items whose Grupo is "2" and projects them to Valor, Grupo and AjusteApuracao. It then groups by all three fields and writes one line per group. Because Valor is part of the key, two entries with the same AjusteApuracao but different amounts end up in separate groups and produce separate lines. Entries with identical amounts collapse into one line, and their value is counted only once instead of added up. Both outcomes are wrong for a register that should give one total per adjustment code.

My fix is to drop Valor from the key, grouping by Grupo and AjusteApuracao, and set _valorOutrosCreditos to the sum of Valor within each group. I keep Grupo in the key even though the filter already fixes it to "2". The rest of the loop, including setting _codigoOutrosCreditos and calling AppendLine, stays the same. A test should feed several group-"2" items with a shared code and different amounts, plus duplicates with equal amounts. It should assert a single line per code whose value is the full sum.